When the Quartz job store runs on SQL Server, its lock query reads the LOCKS row without holding any lock. It also ignores the scheduler name. Two scheduler instances, or two threads, can therefore take the same Quartz lock at once and end up running the same trigger twice. Acquiring a lock needs to be exclusive and scoped to the current scheduler.

For the "Microsoft SQL Server" case, the current override sets selectWithLockSQL to a plain SELECT on {0}LOCKS that filters only on LOCK_NAME. Under READ COMMITTED that read takes no lock that lasts until the transaction ends, so it doesn't serialize anything. Because SCHED_NAME is not filtered, it can also match rows that belong to other schedulers. I'll add WITH (UPDLOCK,ROWLOCK) and a SCHED_NAME = :schedulerName condition, so the row lock is held until commit and the query touches only this scheduler's row. Dropping the override and falling back to the Quartz default is not an option here, because the comment says this query is deliberately specific to SQL Server. I'll also update the parameter-prefix comment to mention :schedulerName, since binding is by name with ":".

The hint is SQL Server syntax, but the GSql client executes on SQLite. That is why GSqlCommand.ToSqliteSql removes the hint, and why GSqlTransaction treats a SELECT that contains UPDLOCK as a write, which starts BEGIN IMMEDIATE. For that to work, the transaction must look at the original CommandText, not the rewritten text. A test should check that the hint is stripped, and that a query with UPDLOCK opens the write transaction while a plain SELECT still runs outside it.